The orders list's cancel prompts should come from the application's own skinned message box, which now lives in the shared controls namespace. That box shows custom button captions such as "是(&Y)" and "否(&N)" and returns the index of the button clicked. With both that namespace and Windows Forms imported, the bare name MessageBox probably no longer resolves to one type, so the control will not build. The single-cancel and batch-cancel confirmations, and the "不能撤销非自己的挂单" warning, should keep their current behaviour. A result of 1 (否) should still abort the cancel.

The order control calls MessageBox.Show in three places. Two are the confirmations before cancelling one order or a batch, guarded by UserSetData.GetUserSet(Datas.UserId).IsCheckOnCancel, and one is the warning shown when the user tries to cancel someone else's order. Every call passes FindForm() as owner, a MessageBoxIcon, and button captions as strings, and the confirmations compare the returned int with 1. That is the skinned box's contract, not WinForms'. Once the skinned static class MessageBox exists in JALRITIA.DORVITEC.Controls while System.Windows.Forms is also imported, the unqualified name is probably ambiguous.

I could alias MessageBox in a using directive, or drop one of the imports. But the file needs System.Windows.Forms for MessageBoxIcon and likely other types, and it needs the controls namespace too. So I will fully qualify the three Show calls as JALRITIA.DORVITEC.Controls.MessageBox, which makes the intent obvious at each call site. With that namespace imported, the long JALRITIA.DORVITEC.Controls.ControlEvents in the OnActive override can shrink to ControlEvents. I still need to check that this override's four-argument signature matches what the base class declares. Other files that call MessageBox.Show with button captions probably need the same treatment and are worth a search.

On behaviour, the overload with (owner, text, caption, icon, string[], int) takes a default button. The batch confirmation passes 1, so "否" is the default. Closing the box with Esc or the close box counts as the last button, which here is index 1, so dismissing the prompt aborts the cancel. That is the behaviour to preserve. A test should pin down three things: choosing 1 or closing the box sends no cancel requests; choosing 0 sends one request per order id; and with IsCheckOnCancel off, no prompt is shown at all.